The measures history screen has several rough edges. Typing in the site search box before sites have loaded crashes. Clearing the measure name search shows the full list and ignores the status and type filters and the chosen sort. Any filter change drops the chosen order. Unchecking "newest first" still sorts newest first. When loading a tested object's measures fails and going back to the previous object also fails, the selection can bounce between the two objects forever. The list should always honour the active filters and sort, and a failed load should settle calmly.

Today `FilterSitesByName` dereferences `_sites` right after the blank-search check. The comment admits that `_sites` is null until the first load finishes, so an early keystroke throws. The blank branch passes that null to `SetSites`. I want to return early while `_sites` is null instead. The comment then needs to say the search is ignored, not that it throws. Once a load finishes, the search can be typed again, or it is probably reapplied elsewhere. That is worth checking.

The measure list has two ordering bugs. `FilterMeasuresMethod` rebuilds `MeasuresResultViewModels` from the full set, and its own summary says it drops any earlier ordering. `ClearMeasuresSearchByNameMethod` goes further. It replaces the visible list with `allMeasuresResultViewModels` in stored order, ignoring the status and type flags. I'll have `FilterMeasuresMethod` call `OrderMeasures()` after building its collection, so every rebuild keeps the chosen sort. In the clear method I'll stop overwriting the list and rely on `SearchMeasures = string.Empty` to reach the filter. That is probably how the `SearchMeasures` setter behaves, but I need to confirm it before trusting it. Keeping a second, reordered copy in the clear method would just recreate the divergence. Both summaries must be rewritten, since they currently describe the drop-the-order behaviour as intended.

The `IsOrderByDescending` setter calls `OrderMeasuresByNewsetToOldest` on any change, including a change to false. I'll call it only when the value is true. The ascending case is probably driven by a companion property that calls `OrderMeasuresByOldestToNewset`, which I should check. The sort helpers read `MeasuresResultViewModels` directly, and a toggle can happen before any load. So both helpers should return when the collection is null.

The rollback path is the subtle part. When a load fails, `SelectLastSelectedTestedObject` checks whether the current object differs from `_lastSelectedTestedObject`. If it does, it selects that previous object, which triggers another load. The check is meant to stop retries. But if the previous object also fails, the two objects can probably alternate, depending on how `_lastSelectedTestedObject` is updated in the setter. I'll add an `_isRollingBackSelection` flag. It is set when we move back, and only when the target is non-null, because assigning null presumably loads nothing and would leave the flag stuck. If a load fails while the flag is set, we clear the selection and reset the flag. A successful reload also resets it. The rollback itself is called from inside the catch blocks, so it re-enters the selection setter mid-load. I'll run it through `userInteraction.DispatcherInvoke` so it happens after the current handler unwinds. I still need to check that this helper exists on the interaction service with that signature. The method summary must mention the new condition.

Edge cases: the first failure with no previous object should clear the selection, not set the flag. A rollback that succeeds has to leave the flag false, or the next failure would clear the selection instead of going back. A user selection that fails after a successful rollback should go back normally.

Tests should cover these cases. Searching sites before load must not throw. Clearing the measure search must keep the status and type filters and the current order. Toggling a status flag must keep descending order. Setting `IsOrderByDescending` to false must not sort newest first. Toggling sort with no measures loaded must not throw. For the rollback, the test needs a fake loader where object A loads, object B fails, and then A fails. The selection should end up null after a bounded number of loads. A second scenario should show that after a rollback that succeeds, a later failure goes back again.